Picture, promo, daily-picture and banner dates come from data rows as plain "yyyyMMdd" or "yyyyMMdd HH:mm" strings. They are currently read according to the device's own culture. On a phone set to a locale with a different calendar, such as Thai, the same row can produce a very different timestamp, so pictures land in the wrong day or order. These dates should be read the same way everywhere.

Separately, a picture dated exactly today (date only, no time) is missing from a category's list, although it appears among the new pictures. It should appear at the top of that category.

Every data class that carries a date string turns it into seconds since 1970-01-01 with no time zone conversion. DataPics, DataPromo and DataDailyPics pick "yyyyMMdd", or "yyyyMMdd HH:mm" when a space sits at index 8. DataBanner always uses "yyyyMMdd". All of them call DateTime.ParseExact with CultureInfo.CurrentCulture. The format is fixed, but the culture still decides which calendar the digits belong to. Under a culture whose default calendar is not Gregorian, for example th-TH with the Thai Buddhist calendar, "20250101" probably reads as a year in that calendar. That shifts the result by centuries. The ordering and the "today" window in DataManager then silently go wrong, with no exception to point at the cause.

These strings are a data format, not user-facing text, so the fix is to parse them with CultureInfo.InvariantCulture in all four places. Alternatives are possible, such as pinning a Gregorian calendar on a cloned culture or splitting the digits by hand and building the DateTime. Both add code for no gain, since the invariant culture already means "Gregorian, fixed separators". While I'm there I'll change date.IndexOf(" ") to IndexOf(' '). The string overload does a culture-sensitive comparison; the char overload is ordinal. The check only wants to know whether the ninth character is a literal space. The epoch arithmetic and the (int) cast on TotalSeconds stay as they are.

The second problem is in the category query. base_timestamp is UTC midnight today. The "today" query takes pictures with timestamp >= base_timestamp - 86400 and < base_timestamp. The general query takes only timestamp < base_timestamp - 86400. A picture dated today with no time parses to exactly base_timestamp, so it satisfies neither query and disappears from the category, even though GetNewPics lists it. Changing the upper bound to <= base_timestamp closes that gap at the boundary. The window still begins at base_timestamp - 86400 inclusive, so nothing slips into both lists. Promos keep their own < base_timestamp - 86400 filter.

For edge cases, the space check still only recognises a time when the space is at index 8, so the accepted formats do not change. A malformed date still throws from ParseExact just as before. The invariant culture does not make bad input pass. int.Parse on the other fields still uses the current culture. For plain digit strings that is probably harmless, but it is worth a look.

Other culture-sensitive parsing in the project probably needs the same treatment. The float.Parse calls on SVG path coordinates in the polygon code, and the string concatenation that writes those floats back out, will break under a comma-decimal culture such as de-DE. I'll handle those alongside this and give them their own test.

The library test should switch CurrentCulture to th-TH around the inserts and restore the old culture in a finally block. It should build its own date strings with the invariant culture so the fixture itself is not skewed. It then needs to assert the full order for the "zoo" category: the picture dated exactly today first, then the one from twelve hours earlier, then the promo, then the older picture. The existing assertions on GetNewPics and the "farm" category should keep passing unchanged. That confirms the culture switch changed nothing except what it should.